The random map generator never produces a map with the maximum number of players. A map built with no arguments, or regenerated without choosing a player count, only ever gets two or three tribes, so four-player random maps never come up. Random maps should pick any count from the minimum to the maximum inclusive. Separately, the land-area outline walks its perimeter using the radius as passed in, even when that radius is out of range and gets clamped, so the point spacing doesn't match the circle actually drawn.

Both the parameterless constructor of cMELRAVO_RandomMap and the parameterless GenerateNew call r.Next(MinPlayers, MaxPlayers). Random.Next treats its upper bound as exclusive, so MaxPlayers itself is never chosen. The comment even says "2 or 3 players", which records the bug rather than the intent. I'll pass MaxPlayers + 1 as the upper bound in both places and fix the comment to say two to four. I'm not changing MaxPlayers itself: other code probably uses it as the true maximum, for arrays or validation, so bumping the constant would shift that meaning. The seeded overloads take an explicit player count and stay as they are.

In the land-area routine, profundo = 8 * radius is computed before the block that clamps radius: it handles radius < 3 and also caps radius at 50. So an out-of-range radius sets the step count, while the clamped radius sets the circle's size. A very large radius gives far too many points, and a tiny or non-positive one gives too few, or a zero or negative step. I'll move the profundo calculation, with its comment, to after the clamping so the step count always follows the radius actually drawn. A test should check that, over many unseeded generations, the player count reaches MaxPlayers and never goes past it or below MinPlayers. It could also check that an oversized radius gives the same outline as a radius of 50.